The action buttons panel no longer builds against the shared enum definitions, which now use different member names. The sentinel used to size the per-button arrays, the fallback waiting therapy and the two UI sounds are all still referenced by their old names. The panel must compile again, with the same behaviour: one slot per button type, a waiting therapy shown when no next therapy is possible, and the clipboard keeping its distinct sound from other buttons.

Right now `buttons` and `buttonHighlighted` are sized from `ActionButtonType.count`. When `Facility.IsNextTherapyPossibile` fails, the selected animal falls back to `Diseases.therapies[(int)TherapyID.wait]`. A press plays `SoundType.uiClipboard` for the clipboard and `SoundType.uiButton` for every other button. The enums were probably renamed project-wide, since other classes are moving to an uppercase `COUNT` sentinel and new member names at the same time. So I only update the references here. I keep every lookup and array shape as it is, rather than adding aliases or rebuilding the arrays some other way.

The mapping needs care. `COUNT` must still be the last member of `ActionButtonType`, or the array size and the null-slot skipping in ShowButton and HighlightButton break. `TherapyID.wait_standard` must be the same therapy the old `wait` pointed to. The clipboard must map to `SoundType.page` and other buttons to `SoundType.button`. Checks should confirm the project compiles, both arrays have one slot per button type, the fallback therapy is the standard wait, and the clipboard still sounds different from ordinary buttons.